Inserting a depth processor into a post-process manager whose processor list is empty currently throws. It should work instead: the depth processor becomes the first entry, so a manager that has been emptied or not yet populated can still receive it.

Today InsertInternalProcessor puts a DepthPostProcessor at index postProcessors.Count - 1, just before the last entry. On an empty list that index is -1, and List.Insert throws. The comment above it even documents this. A FullScreenQuadProcessor goes in at index 0, and any other type is silently ignored. I want the depth case to keep its "before the last entry" placement when the list has items, and to land first when it is empty. Clamping the index with Math.Max(Count - 1, 0) does both in one expression. It is simpler than adding an empty-list branch, and it leaves non-empty behaviour unchanged. When there is a single entry, the index is already 0, so nothing changes there either.

The comment needs rewording to match the new behaviour. For the test, I take the manager after Unload has left it empty and insert a DepthPostProcessor built from the entity's DepthXbox shader. I then add a recording processor and render a frame. The test should pin down that nothing throws and that the recording processor still logs its unload, begin and end calls in the expected order. To build the effect, the test needs the entity returned by AddPostProcessors and a Graphics using.